Stopping the music player leaves it in a stale state. After Stop(), it still behaves as if paused, and it still remembers the sequence or transition that was playing. Calling Play again, or stopping twice, then acts on leftovers. Sequences are also stopped redundantly when they loop or hand off to a transition. Stop should fully reset the player so that later playback starts clean.

Right now Stop() calls base.Stop(), unhooks the handler from whichever of m_CurrentSequence or m_CurrentTransition is active, stops it, and resets MusicSequenceHandler. It never clears Paused, m_CurrentSequence, or m_CurrentTransition. A second Stop(), or a check on whether something is current, therefore still sees the old sequence index or transition object and stops it again. The stop path near the transition's handler has the same gap: it unhooks and stops m_CurrentTransition but leaves the reference in place. So in Stop() I will set Paused to false, reset m_CurrentSequence to -1 and null out m_CurrentTransition. I will also null the transition in that other stop path. These are the sentinel values the existing checks already test for, so nothing else needs a new flag.

In the sub-clip-ended handler, the looping branch stops the sequence just before PlaySequence(). That is probably redundant if PlaySequence restarts it, though I should confirm it handles a sequence that is still playing. In the transition branch, the clip may already have ended, so I will only call Stop() when IsPlaying() is true. A test should call Stop(), then Play, and check that playback starts fresh and unpaused. It should check that a double Stop() does no harm. It should also check that a sequence moving into a transition stops exactly once.